When an interstitial ad fails to load, for example because there is no fill, the game hangs after Kiwami mode ends. The coroutine that shows the interstitial waits for the ad forever, so the close callback never fires and the player never gets back to the title screen. The flow should continue as if the ad had been closed whenever no ad can be shown.

Right now the interstitial setup creates an InterstitialAd, subscribes only to OnAdClosed, and requests an ad. The coroutine behind ShowInter loops on `while (!interstitialAd.IsLoaded())` yielding each frame. If loading fails, IsLoaded never becomes true and the loop spins indefinitely. OnClose, which the caller relies on to move on, is never invoked. I'll track failure in a field that I reset when the ad is created, set it from an OnAdFailedToLoad handler, and check it inside the wait loop. When it is set, I call HandleOnAdClosed myself and `yield break`, so the caller gets the same callback either way. Routing through HandleOnAdClosed, rather than invoking OnClose directly, keeps one exit path. That is why I also destroy the interstitial there: a shown-and-closed ad and a failed one are both cleaned up the same way.

The test should run the Kiwami-to-title flow twice, once with a normal ad and once with no fill. In both cases it must reach the Title scene, and the ads log should report the matching outcome. The no-fill switch on the ad stub has to be reset in Dispose so it doesn't leak into other tests.